The Dual printer driver still lives under the old MELRANIA namespace, with its own class name and its own image helper. It should move into the Draberix automation library so that Draberix consumers can use it like the other Draberix components. Barcode and QR code printing must keep working exactly as before.

Today the printer class is DualPrinter in the MELRANIA namespace. It pulls its enums from MELRANIA.Enumerados. For both the barcode and QR code paths it creates a local ImageHelper, which writes a bitmap into the current directory. GetStringBitmap then reads that bitmap back. The goal is to fold this into the Draberix structure. The namespace becomes Draberix.Automacao.Dual and the class becomes DUAL. The enums now come from Draberix.Automacao.Dual.Enumerados and from Draberix.Framework.Windows.Enumerates, which is probably where CodeBarFormat now lives. The image generation should go through the shared Draberix.Framework.Windows.Helpers.Image and not a private copy. I use the fully qualified name so it can't clash with System.Drawing.Image.

The shared helper has to expose the same methods, such as GenerateQrCodeBmpDirectory, with matching signatures and output file names. Otherwise the paths built from inPath and outName ("CodeBar", "QrCode") will break. The enum files and every caller of DualPrinter also need to move or be renamed. A test should confirm that the barcode and QR code commands still produce a bitmap with the same name and the same byte output as before.